Several call sites in the map-scrolling code wrap the whole argument expression in a redundant pair of parentheses, e.g. `w_SetMapScrollPos((x - 7), (y - 5))`. This hurts readability and looks inconsistent with the rest of the code. The calls should read cleanly, and behaviour must stay exactly the same.

These calls pass simple sums and differences wrapped in extra parentheses: the view-centring call to w_SetMapScrollPos with x - 7 and y - 5, and the row and column redraws sub_12564 with V_MAP_SCROLL_Y2 + 11 and sub_12594 with V_MAP_SCROLL_X2 + 15. Each argument is one arithmetic expression, so the outer parentheses change nothing about evaluation order. They only add noise next to comments that already explain the 7/5 centring offsets and the 11-row and 15-column view edges.

I'll drop just the outer parentheses and leave the arithmetic, the loops that advance V_MAP_SCROLL_X2 and V_MAP_SCROLL_Y2, and the comments untouched. That keeps this a purely cosmetic edit with no chance of changing scroll behaviour. Similar cleanup elsewhere in the project probably belongs alongside it for consistency. No new test is needed. Existing scrolling behaviour, meaning centring offsets and which row or column gets redrawn, should come out identical.